When the save-image dialog reviews a file, it reads the 0x00080004 tag from the first entry of x3fDataList for the wrong file type. It should read it there for X3I files, whose frames live in that list, and from the file info for other types. The dialog's path splitting also only works on Windows-style separators and should use the platform's separator.

Today, when I fetch tag 0x00080004, I branch on m_fileInfo.FileType equal to EmFileType.FOVb. Only in that case do I go through x3fDataList[0].IfdInfo. The comment ties this branch to X3F, but the per-frame IFD list is where X3I frames are stored, and that matches EmFileType.FOVi. So the check is keyed to the wrong enum value. The X3I case reads the tag from the file info, and the FOVb case indexes into x3fDataList. I change the condition to FOVi and rewrite the comment so it says why. It probably still needs a look whether x3fDataList can ever be empty for an FOVi file, because index 0 is taken without a guard.

SaveImageDialogReview_Load splits paths on a hard-coded backslash. I replace it with Path.DirectorySeparatorChar so the split follows the platform. I need to confirm that System.IO is imported.

A test should check that an X3I file yields the frame's tag value and that an X3F file yields the file-info value.